After a user logs in, their database sessions are not recorded as authorised. A background security job can then list them as unauthorised sessions and may act on them. Logging in should register the user so their sessions are never treated as unauthorised.

The start-up test in StartTests logs a user in and checks that the menu holds items such as Asset_List, DBUser_List and ChangePassword. Nothing in it confirms that the login is recorded anywhere the security job reads. The job probably finds unauthorised sessions through the UnauthorisedSession data-layer query. If the login path never writes the session record, a logged-in user's own connections show up in that query. Fixing it belongs in the login path, which needs a look, so that a successful login writes whatever the unauthorised-session query checks against. Relaxing the query or the security job instead would hide truly unauthorised sessions.

The test should pin down the outcome the job sees, not the mechanism. After login, UnauthorisedSession.Get() must succeed, and its message should be reported if it fails. Its DBUSERID column, read as a nullable integer because the column may hold nulls, must not contain WFSV.CurrentUser.UserID. I place this right after the menu assertions and before any screen is opened, so it checks the state straight after login.